Several drawing routines in the GL drawing class use opaque local names such as num, num2, v and v2. These include the circle, both DrawArc overloads, the ellipse loop, and the zoom-aware DrawLine and FillRectangle. Anyone reading or debugging the vertex maths has to work out again what each temporary holds: an angle, an offset, a coordinate or a segment count. Please give these locals names that say what they hold, consistent with the French-flavoured naming already used in the parameters (dRayon, fAngleDeb). Rendering output and the public signatures must stay exactly as they are.

The routines I am touching all follow the same pattern. They compute an angle for step i, multiply its cosine and sine by a radius to get offsets, add those to a centre, and emit a vertex. In the circle and ellipse loops the angle is i times 2π over 36 and the vertices go inside glBegin(2u). The arcs split the sweep fAngleFin minus fAngleDeb into a segment count and emit count plus one vertices inside glBegin(3u). Right now every intermediate value is called numN or vN, so the roles of these values cannot be read from the code. The two zoom-aware helpers have a milder form of the same problem: point and point2 are assigned in reverse order of pt1 and pt2, which makes DrawLine look as if it swaps its endpoints. It does not.

The need here is readability only, so I rename locals and change nothing else. The calling order of zoom.ClientToUser (pt2 first, then pt1) stays. So do the glBegin modes, the constant 36 in the circle, ellipse and rectangle-arc loops, and the mixed casts in the RectangleF arc. That arc divides (float)i times the sweep by (float) of the segment count, and I leave those casts in place. Simplifying any of them could alter floating-point results slightly, and that is not the goal of this task. I prefer plain descriptive names to refactoring the repeated circle maths into a shared helper. A helper would be tidier, but it would change the structure of four methods at once and make a behaviour-neutral review harder.

For names, I follow the prefixes the parameters already use. That gives dAngle, dDx and dDy for the offsets, dX and dY for the vertex, dBalayage for the sweep, and iNbSegments for the count. In the RectangleF arc, the half width used as radius becomes dRayon, and the centre pieces become dDemiHauteur, fCentreY, dDemiLargeur and ptCentre. The helpers get ptUser1, ptUser2 and rectUser. These names make one thing in that arc visible: the radius and the centre's X offset are both computed from rect.Width, while rect.Height only feeds the centre Y. I keep that computation identical in this pass. Whether the height should matter is a separate question worth a later look, not something to fold into a rename.

As for edge cases, nothing I do changes how degenerate input behaves. When the sweep is zero, the segment count is zero and the angle expression divides zero by zero. Negative sweeps likewise go through Math.Ceiling exactly as before. Those paths keep evaluating the same expressions under new names. I need to watch that each renamed variable is used in the same slot as the old one. In particular the Y coordinate must still come from sin and the matching radius: yradius in the ellipse, dRayon or the rectangle radius in the arcs.

Every variable is local to its method, so no other code has to change. The method signatures, the virtual modifiers and the GC.KeepAlive calls all stay put. The inline comment in FillRectangle still describes the code correctly.

A test should pin down that the emitted vertex sequences do not change. For the circle, the ellipse and both DrawArc overloads, capture the glVertex calls for a few inputs and compare them bit for bit with the current output. The inputs should include a full circle, a partial arc, a zero sweep and a non-square rectangle. For DrawLine and FillRectangle, check that the user-space endpoints and rectangle passed on are unchanged for a non-identity zoom.